The Soltano data-type enumeration is referred to by different member names in different parts of the GCI driver. The message value encoder and decoder use names such as Int16, PointFloat, CharArray and Array_USINT. The type-helper code uses names such as SignedByte16, float32 and SingedByte8. These sets do not agree with each other, so the driver cannot build cleanly, and the misspelled or misleading names make the wire format hard to follow. Every user of the enumeration should agree on one consistent naming scheme. The bytes sent to and read from devices must stay exactly as they are.

The value conversion code in the GCI messages namespace has two switches over SoltanoDataType. One turns an object into bytes and the other turns bytes back into an object. Both use names like None, Int16, Int32, Float, PointFloat, CharArray, BoolValue, SignedByte, UnsignedByte, UWord, ULong, DInt, UDInt and Array_USINT. The type helpers in the Gci namespace switch over the same enumeration but spell the members SignedByte16, float32, SingedByte8, UnsignedByte64, float64 and so on, and they already use Bool. A single enumeration cannot satisfy both spellings. I am settling on one compact scheme throughout: Empty, I1, I2, I4, I8, Ui1, Ui2, Ui4, Ui8, R4, R8, Bool, String and ByteArray. The enumeration definition probably changes alongside this, and I still need to check that it matches.

The old names in this file do not always describe the width they encode. ULong is encoded with Convert.ToUInt32, DInt with Convert.ToInt64, and UDInt with Convert.ToUInt64. PointFloat is a double. Going by the old names is risky, so I map each member by the conversion it actually performs, not by what its name suggests. UWord becomes Ui2, ULong becomes Ui4, DInt becomes I8, UDInt becomes Ui8, and PointFloat becomes R8. This keeps every case's encoding and decoding byte-for-byte the same. The name then matches the width, and it also lines up with the size table in the helpers, where Ui8, I8 and R8 return 8 and Ui4, I4 and R4 return 4.

I am only renaming the case labels and leaving the bodies alone. A deeper rework could collapse the two switches into a table, but that would mix a behavioural refactor into what should be a pure rename. The existing comments describe quirks devices rely on, and those quirks stay as they are. Strings are trimmed of spaces and NUL characters and sent without a terminator. True is written as FF FF and only bool, int or byte can produce it. Decoding reads only the first byte of a bool. A signed byte FF decodes as -1. Both byte-like cases return a single byte. Keeping the bodies untouched is the clearest way to show the wire format has not moved.

Edge cases to watch are the ones where a rename could silently shift meaning. Empty still encodes to an empty array and decodes to null. ByteArray still casts the value directly on encode and slices by startIndex and length on decode. String still uses GetGciEncoding with the same trimming. The default branches still throw ArgumentOutOfRangeException naming dataType, so an unmapped member fails loudly rather than writing garbage.

Beyond this file, every other switch or comparison on SoltanoDataType needs the same treatment. That includes the helper that reports whether a type is numeric, the size lookup, and the mapping to GciType, which is being renamed at the same time. It also includes anything that parses type names from configuration or device descriptions, since a string-based lookup would not be caught by the compiler. I need to search for those.

Tests should pin down the encoded bytes for each type, not just round trips, because a swapped mapping would still round-trip. Examples are 2C 01 00 00 for an I4 of 300, a two-byte I2, an eight-byte I8 and R8, and FF FF versus 00 00 for Bool. They should also cover an I1 decode of FF to -1, and a String where " AB " and "AB\0\0" both encode as two bytes. An undefined enumeration value should throw in both directions.